In the shooting method that launches three projectiles per shot, the local names say the wrong thing. The variable passed as the launcher to every `Launch` call is called `manningPawn`, but it holds the caster itself whenever nobody mans it. The `CompMannable` fetched from the caster is called `targetPawn`, though it is neither a pawn nor a target. Anyone reading or changing this method is likely to misread who the projectiles are credited to. Please give these locals names that match what they hold, with no change to how shots are fired.

The method starts by picking who launches the projectiles. It sets a local to `caster`, sets `equipment` to `ownerEquipment`, and then looks up a `CompMannable` on the caster. If that component exists and has a non-null `ManningPawn`, the launcher becomes that pawn and `equipment` becomes the caster. The launcher local then goes into every `projectile2`, `projectile3` and `projectile4` `Launch` call: the forced-miss branch, the wild-miss shoot lines, the cover-miss branch, and the final hit branch, which targets `currentTarget` when it has a Thing and the shoot line's destination when it does not.

The names don't fit. The launcher local is called `manningPawn`, yet in the unmanned case, which is probably the common one, it holds the caster, and the caster may not be a pawn at all. Its own trailing comment already calls it "the launcher: the caster, or the pawn manning it". The component local is called `targetPawn`, which sounds like the thing being shot at. It is actually the caster's `CompMannable`. Because this method uses `currentTarget` heavily, a name with "target" in it that has nothing to do with the target is a real trap. Someone could easily read `targetPawn.ManningPawn` as a property of the victim.

I'll rename `manningPawn` to `launcher`, which matches both the comment and the role of the `Launch` parameter it feeds. I'll rename `targetPawn` to `compMannable`, plain and in keeping with how component locals are usually named. I could instead pull the launcher and equipment choice into a small helper that returns both. That would touch the structure for a naming problem and add a second return value to pass around, so plain renames are the right scope here. I also considered typing the launcher local more narrowly. That won't work, because it really can be either the caster or a pawn, so it has to stay `Thing`.

The renames must cover every use, or the method won't compile. That means the null check on the component, the assignment from `ManningPawn`, and all the `Launch` calls in each branch, counting both arms of each `currentTarget.Thing != null` check in the final section. Nothing else moves. The `equipment` variable keeps its name and logic. `drawPos`, the `InterceptWalls` settings, the debug motes and the early `return true` points all stay as they are. Both locals are local to this method, so no other file needs to change.

No edge case changes behaviour, because this is only a rename. A caster with no `CompMannable`, or one whose `ManningPawn` is null, still launches as itself with `ownerEquipment`. A manned caster still launches through the pawn, with the caster as equipment. I'll keep the inline comments as they are, since they already describe the launcher correctly.

A test should pin down that the launch arguments don't change. For an unmanned caster, every projectile should receive the caster as launcher and `ownerEquipment` as equipment. For a manned caster, every projectile should receive the manning pawn as launcher and the caster as equipment. That should hold in each outcome branch: forced miss, wild miss, cover miss, and hit with and without a target Thing. Beyond that, a clean build and a quick check that nothing still refers to `manningPawn` or `targetPawn` in this method are enough.